Tapping a user on the followed users' tab of the profile screen, to open that user's profile, makes the console log an exception. Navigating from a tab to a user's profile should work without errors, because an exception in the log marks a broken flow.

Once the toggles have settled after the awaited Task.Yield, the tab handler takes the first element of m_TabToggleGroup.ActiveToggles().ToArray(). It parses the last character of that toggle's name into activeToggleIndex and calls EnableTab. When the user taps a user button on Tab2, the profile probably gets hidden or switched away before the yield returns. That would leave the group with no active toggle, so indexing [0] on an empty array throws. I'm not certain of the exact teardown order, but an empty ActiveToggles after the yield is the failure either way. The fix is to do the lookup and EnableTab only when the array has any element, and otherwise do nothing.

I could instead catch the exception or fall back to tab 0. Doing nothing is better, because forcing a tab while the screen is leaving could wake a hidden view. In the test, I'll pull the existing console-capture code into a Log helper that returns the error output. The new test goes to Tab2, taps m_UserButton, expects UIWelratraUserProfileViewController to show, and asserts that the captured output has no "[Exception]".